The Moby model review routine keeps the whale model's root object in a local called `tank`. The object is not a tank. It is the GameObject that hosts the whale's `MarineVisual`, named "Moby model review", and it is positioned, posed, captured and destroyed through that variable. The misleading name makes the long, dense review harder to follow and invites confusion with unrelated "tank" concepts. The variable should carry a name that says what it holds. Behaviour, outputs, captured images and the anatomy checks must stay exactly as they are today.

Right now the review creates a GameObject named "Moby model review" and stores it in `tank`. It deactivates it, places it at y=5000 and adds a `MarineVisual` with `Species=2`. It builds the visual, moves every transform (inactive ones included) to layer 31, and reactivates it. From then on `tank` is used everywhere. It is the anchor for the two `cap.Still` captures. It is passed as the origin to `MobyRigExport`. It seeds `at` for the 1140-frame motion loop. It is moved by `SetPositionAndRotation` on every frame. It is destroyed in the `finally` block.

The problem is only the name. Nothing about this object is a tank, and the string name given to the GameObject already calls it a model. Dense one-line statements like these depend heavily on local names to be readable. A reader sees `tank.transform.position` being used as the whale's origin and has to stop and work out what a tank has to do with it. Fixing this is a pure rename, with no change in behaviour.

I'll call it `model`. That matches the GameObject's own name, "Moby model review", and the comment above it, which already speaks of "The model". I considered `whale` and `root`. `root` clashes with `m.Root`, the rig's root transform, which is a different object, so a reader could confuse the two. `whale` would be fine, but `model` lines up with the existing wording. Nearby locals are `v`, `m`, `main`, `spray`, `flukes`, `texture` and `visualExport`, and none of them is already called `model`, so there is no shadowing. I also need to check that nothing else in the enclosing scope declares `model` before settling on it.

Every use has to change together or the method won't compile. That covers the declaration, `SetActive` both times, the position assignment, `AddComponent`, `GetComponentsInChildren`, both capture anchors, the `MobyRigExport` origin, the `at` initialiser, the per-frame `SetPositionAndRotation` and the `Destroy` in `finally`. The `finally` case matters most. That cleanup runs whether the checks throw or pass, and it has to still refer to the same object. The comment saying "The finally block always destroys the model" reads correctly after the rename without any edit.

Elsewhere in the project a similar tidy-up is happening. In the fish-hold pending-acquire path, `htarget` becomes `hold`. That is the same kind of change, a clearer local name with no change in logic, so I'll keep this rename consistent in spirit. Nothing outside this method refers to a local, so no other file depends on `tank`.

For verification, the existing review already acts as the test. It should still produce moby-model.png, moby-head.png, moby-aged-skin.png and the editable-rig export. It should still pass the anatomy thresholds: vertex count at least 6500, bone, skull and skin error bounds, and luminance between .20 and .62. And it should still log "[MOBY ANATOMY PASS]". Because nothing numeric changes, identical captures and identical logged metrics are what I'd expect. A compile plus one run of the review is enough to confirm that no `tank` reference survives.